In the curiosity gameplay panel, the method that fills the expedition power label uses the generic local names `num` and `text`. A reader cannot tell that one holds the player empire's rounded expedition power and the other is the label string being built. This makes the colouring logic harder to follow and maintain. The locals should have descriptive names, and the label's behaviour and output must stay exactly the same.

The method reads the player empire's ExpeditionPower property and rounds it with Mathf.RoundToInt into `num`. It then builds `text` as the curiosity's Difficulty followed by " (". If the curiosity cannot be searched by the player empire and is not a guardian curiosity, it appends the power colourised with the "Error" colour. Otherwise it appends the plain power. It closes the parenthesis and assigns the result to ExpeditionPowerLabel.Text. The existing comment explains the intent, but the names `num` and `text` don't, and `text` is easy to confuse with the `.Text` properties on the labels nearby.

I'm renaming `num` to `expeditionPower` and `text` to `expeditionPowerText`, so each name says what the value is and which label it feeds. I considered restructuring the conditional, for example splitting the ternary or building the string in one expression. That would widen the change and risk subtle differences in formatting, such as `num.ToString()` versus implicit int-to-string concatenation. So I'm keeping the expression's shape identical and only substituting names.

Both are locals, so nothing outside this method refers to them. The other locals in this method, such as `constructionCost` further down, are unaffected. No behaviour changes. If there is a test around this panel, it should still see the same label text in both branches: the error-coloured power for a curiosity the player cannot search, and plain power for a searchable or guardian curiosity, wrapped as Difficulty followed by the parenthesised power.